Each of the three test classes for levels, driving and the menu carries its own small private helper that only forwards to Play.Scene. Level in one class takes a scene number, Level in another hard-codes scene 2, and Menu hard-codes scene 1. Two helpers share a name but have different signatures, so a reader has to look up which scene a test loads. I want every test to call the scene loader directly with an explicit scene number, so it is clear at the call site what gets loaded. Test behaviour must stay exactly the same.

The level test class declares a static Level(int n, params string[] c) that returns Play.Scene(n, c) and does nothing more. The driving test class has its own Level(params string[] input) that always loads scene 2, and the menu test class has Menu(params string[] more), which always loads scene 1. All three are one-line forwards to Play.Scene. They do not add setup, teardown or defaults, and they do not change the command list.

The trouble is readability, not behaviour. Level means two different things in two classes. In one, the first argument is the scene. In the other, every argument is a command and the scene is hidden. Someone moving a test from the driving file to the level file, or the reverse, could easily pass a scene number as a command, or leave one out. Menu also hides that it loads scene 1. Since the wrappers save almost no typing, it is better to write Play.Scene(scene, commands...) everywhere so the scene number shows up in each test.

I could instead move one shared Level helper into a common place. That would still be an extra name to learn, though, and Play.Scene already has exactly the right shape. It takes the scene number first and then a params array of commands, because the level wrapper forwards (n, c) straight through. Each call site therefore maps mechanically. Level(2, x, y) in the level file becomes Play.Scene(2, x, y). Level(args) in the driving file becomes Play.Scene(2, args). Menu(args) becomes Play.Scene(1, args).

There are a few edge cases in the rewrite. KeysAndPedalsSetEveryWheelsTorques passes input.Split(';'), a string[], to the driving helper. Play.Scene(2, input.Split(';')) still binds that array as the params argument, so the commands stay the same. WheelClampsAtFiveHundredAndSnapsBackToZero calls Level() with no commands, which becomes Play.Scene(2), and Menu() becomes Play.Scene(1). Both rely on an empty params array just as before. Some driving tests use the result only in a using statement without naming it, and that works unchanged because the return type is still Play. The shared constants such as Patient and Clear are just strings, so they pass through the same way.

Every caller in the level, driving and menu classes has to change, and then the three helper declarations can be deleted. I'll leave the other private helpers alone: Bus, On, Pref, WheelAngle, Shows and the rest do real work. Once the wrappers are gone, a search for "Level(" and "Menu(" should turn up no stale calls. Any call I miss fails to compile, so the compiler catches it.

No new test is needed, since behaviour should not change. What matters is that the existing suites still load the same scenes: 2, 5 and 9 in the level tests, 2 throughout the driving tests, and 1 in the menu tests. They should also run the same command sequences and pass exactly as before. If any test started on a different scene, its assertions would almost certainly fail. So a full run of all three classes is the check.